The stocktaking and stock-move screens each carry their own copy of the product-search outcome handling. In that handling, several matches open the picker panel, none shows "검색된 상품이 없습니다", and exactly one is taken directly. Keep one shared behaviour so both screens stay consistent and future fixes land once.

Right now BtnPSearch_Click in FrmSilsa calls Load_Product and branches on the count it returns. More than one match makes PnlProduct visible, zero shows the "no products found" message, and anything else calls SetProduct(0). FrmMove has the identical block, so the same rule lives in two places and can drift. I'll move that branching into the grid module next to Load_Product. It will take the grid, search text and picker panel, and return True only when a single row should be used. Each form keeps its own SetProduct call, because that is form-specific. I prefer this to having the helper call back into the form, since it stays independent of either form's fields.

The Case Else branch also covers a count outside the other cases, such as a negative value if Load_Product ever reports an error that way. That case still ends in SetProduct(0), the same as before. A test should pin three paths: zero matches shows the message and returns False, several matches shows the panel and returns False, and exactly one returns True so row 0 gets selected. TxtPName_KeyDown probably triggers the same search, so it still needs a look.